The crossover graph assumes that XOver0/1 and XOver5/6 are the highpass and lowpass frequency and type. The device's crossover window actually binds those IDs as enable and frequency, and it does not treat the slope types as buddies. As a result, graphs of real crossovers bind the wrong parameters. The curve needs to match how devices bind them.

Today Bandpass_Params maps XOver0 to HIGHPASS_FREQ, XOver1 to HIGHPASS_SLOPE_TYPE, XOver5 to LOWPASS_FREQ and XOver6 to LOWPASS_SLOPE_TYPE. A real device puts enable and frequency there. I'm changing the mapping to XOver0 for highpass enable, XOver1 for highpass frequency, XOver5 for lowpass enable and XOver6 for lowpass frequency. XOver10 stays the gain. The slope types are not buddies, so they can no longer come in through the buddy switch. They have to be bound explicitly through StateVariableItems, the way a crossover window binds them. The other obvious route would be to invent more buddy types for the filter types, but that would not match the devices.

The test GraphDevice is being rebuilt to match. It now has ActiveSV enables at IDs 0 and 5, frequencies at 1 and 6, and filter types at 2 and 7 outside the buddy group. The converter test therefore has to set xover.StateVariableItems to the HpType item at HIGHPASS_SLOPE_TYPE and call Attach() before asking SlopeTypeConverter for its values. Otherwise the curve would have no slope type to enumerate. The test should still pin the two highpass slope choices.